The negative string comparisons "does not begin with", "does not contain" and "does not end with" give wrong answers when the constant holds a pattern. Today any value that doesn't literally contain the constant text counts as a match, even when it fits the pattern. So a rule like "does not begin with A*B" wrongly accepts "AxB…". These operators should reject anything the pattern matches.

Each of these three cases first tries a quick literal check. If the literal test fails (sU does not start with, contain, or end with the constant), it sets bOut to true and breaks. Only otherwise does it build a pattern via GetRegexPatternString and consult the regex. That shortcut is only sound in one direction. A missing literal says nothing about the pattern, because the constant may hold wildcard characters that the literal comparison treats as plain text. So values that fit the pattern are reported as "does not match". The reverse holds: if the literal text is present, the pattern surely matches too, so the negative operator can safely answer false.

So I invert each shortcut. A literal hit means bOut is false and we break; everything else falls through to the regex. I keep each case's existing comparison style: StartsWith and EndsWith use m_StringConstant with InvariantCultureIgnoreCase, and DoesNotContain uses ToUpper with m_StringConstantU. DoesNotContain already negates the regex result. I still need to confirm that the fall-through in DoesNotBeginsWith and DoesNotEndWith negates it too. An empty constant now short-circuits to false, since every string starts, contains and ends with it. Tests should cover three cases: a wildcard constant that matches only as a pattern (expect false), a literal hit (false), and a value matching neither (true).